The tests for the FieldList control store the control under test in a local variable called `List`. Several of those tests also build expected values with the generic `List<string>` type, so a single statement can read as a call on the control and a collection type together. That makes the tests hard to scan and easy to misread. Please give the control variable, and the matching parameter of the row-panel helper, a clear name that does not collide with a framework type. The test logic, inputs and assertions should stay exactly as they are.

Every test in this class creates a FieldList and assigns it to a local named `List`. The `RowPanel` helper takes a parameter of the same name and returns the single Panel among its controls. The tests then call `LoadFields`, `GetValues` and `SetValues` on it, set `Height`, and look up the VScrollBar through `List.Controls`. In `GetValues_ReturnsBoxTextsInFieldOrder`, the assertion compares `new List<string> { "a", "x", "c" }` against `List.GetValues()` in the same expression, where one `List` is the generic collection type and the other is the control.

I expect this builds today. C# lookup for a simple name with type arguments should skip a non-generic local, so `List<string>` probably still resolves to the collection type. The cost is readability. Someone reading the test has to work out which `List` is which, and a capitalised call like `List.Height` suggests a static member on a type more than an instance property. If someone later adds a `using` or writes a bare `List` where a type is expected, the shadowing can cause confusing errors. The cause is only the choice of identifier.

The fix I want is a rename to something that names the thing under test. I'm choosing `FieldBox` because it describes a control holding fields and cannot be confused with any collection type. I could qualify the collection as `System.Collections.Generic.List<string>` or alias it, but that leaves the misleading local in place and adds noise to every expected value. Renaming to a lowercase `list` fixes the clash but still suggests a collection, which this control is not. `FieldBox` also keeps the PascalCase style the file already uses for locals such as `Error` and `SCRBar`, so it reads consistently.

The rename has to be complete. That means the `RowPanel` parameter and its body, and every test method: `LoadFields_SkipsHeaderAndBuildsRows`, `LoadFields_MissingFileThrowsOwnMessage` (including inside the lambda passed to `Assert.Throws`), `GetValues_ReturnsBoxTextsInFieldOrder`, `SetValues_FillsBoxesInFieldOrder` and `Scrolling_FollowsRowsAndControlHeight`. In the scrolling test the name appears in several places: setting `Height` to 100, finding the scroll bar, the expected `Maximum` of `panel1.Height - FieldBox.Height`, and the later resize to `panel1.Height + 10`. Missing any one of these would break the build. I also need to leave `new List<string>` alone wherever it appears, because that occurrence really is the collection type.

Nothing else should change. The field file contents passed to `WriteFieldFile`, the control names looked up such as `txtFirst_Name`, `txtA`, `txtC` and `cmbB`, the expected exception message, the scroll value of 50 and the expected `-50` top, and the enabled and disabled checks all stay as they are. `panel1`, `txtBox`, `SCRBar` and `Error` keep their names; I'm leaving those alone since they don't clash with anything. The FieldList control itself is untouched.

No new test is needed, since behaviour does not change. The check is that the test project compiles and the same five tests pass with the same assertions. If one failed after a pure rename, that would point to a missed occurrence. I'll also search the file for any remaining bare `List` identifier that isn't followed by `<string>`, to make sure no stray reference to the old name is left.